When an email address has no '@', the masked value in reports and masters shows the first two characters, one star, and then blank spaces, so "abcdef" appears as "ab*   ". The rest should be starred out to the original length instead ("ab****"), so that masked values look consistent and do not seem truncated.

Right now the no-'@' branch builds the mask as mEmail.Substring(0, 2) plus "*".PadRight(mEmail.Length - 2). PadRight with no pad character pads with spaces, so that gives one star and then spaces. For strings of length 1 or less, "*".PadRight(mEmail.Length) gives a single star, because PadRight never shortens. An empty string therefore becomes "*". The comment above the line even describes the space-padded output, so the behaviour was known but is not what we want. The fix is to pad an empty string with the '*' character: "".PadRight(n, '*'). That gives exactly n stars and keeps the length. For length ≤ 2 the whole value is starred, and an empty input now stays empty. The '@' branch is not changed.

The same expression is copied into several report and master classes, including the CSECONDHOLDEREMAIL, nominee and guardian paths. Each of these needs the same edit, and the comments describing the old output need updating too. Other copies probably exist and need a search. A test should pin down that "abcdef" gives "ab****", that "ab" gives "**", and that "" gives "".